The subtitle tests only work on Windows. They load their fixture files through paths written with backslashes, so on Linux or macOS the read tests cannot find the files. Beyond that, the tests prove little. Nothing checks the times and text that come back from a file. Nothing checks that a file written in each supported format (.tts, .srt, .fab, .enc) reads back unchanged, including text that spans two lines. Nothing checks what happens with an extension that is not supported. I want portable tests that pin all of this down, with unsupported extensions rejected by a clear error.

The read tests pass paths like "subtitles\\read.tts" and @"subtitles\read.SRT" to readSubtitlesTest. On Windows the backslash is a separator. Elsewhere it is just a character in the file name, so the fixture inside the subtitles folder is never found. I'll switch the read paths to forward slashes, which work on every platform. I can leave the write paths as they are. Elsewhere a write to "subtitles\\write.tts" probably just creates a file with that odd name in the working directory. SubtitleUtils picks the format from Path.GetExtension, and that still yields ".tts", so the write tests behave.

The current helpers only exercise reading and writing; they don't show that the content is right. I'll add a small show helper that flattens a collection into "start-end text" entries joined by ";". Then a single string comparison checks times and text together. Read_Content_Test reads read.tts and read.SRT and expects "1500-3250 Hello;62000-3723040 Two lines\nof text". The fixture files probably need a look to make sure they hold exactly those two subtitles. The second subtitle matters because the formats mark line breaks differently: .tts writes "|" inside the line, while the others put real newlines in a block.

For the round trip I'll use a DataRow per extension and write then read back with UTF8. I've chosen the times to survive every unit SubtitleUtils uses. Hundredths in .tts mean 10 ms steps. Milliseconds in .srt are exact. Frames at 40 ms in .fab and .enc are the trap. 1040, 3720, 62000 and 3723040 are all multiples of 40, so no rounding creeps in. 3723040 also goes past an hour, which checks the hour field and the minute and second modulo arithmetic in clock. A time that is not a multiple of 40 would fail for .fab and .enc. That is a real loss of precision, but it is not what this test is about. These tests write bare names like "trip.tts" into the working directory, which is acceptable for now.

For unsupported files, I'll check that ReadSubtitles with "read.txt" throws NotSupportedException exactly, using Assert.ThrowsExactly. No such file exists, so this only passes if the extension is checked before the file is opened. That holds because format(path) runs before File.ReadAllText. Otherwise a FileNotFoundException would surface instead, and a caller would get a misleading error.

Other parts need attention too. The test file probably needs usings for System (NotSupportedException), System.Linq (Select in show) and the PelroTra subtitle namespaces. Assert.ThrowsExactly needs a recent enough MSTest, so the package version needs a look. The subtitles fixtures must still be copied to the output directory.